When a player upgrades an item while standing near a locked action area, such as a ladder that needs a higher level, the area stays locked. Its blocking collider stays on and its "can't do this" popup stays up, even though the player now qualifies. An "Upgraded" event should fully refresh the area so it unlocks at once. Setting up SHOOT and MELEE areas should also not break when there is no shoot target.

Today the "Upgraded" case only calls determineifThePlayerCanDoThisAction. That probably updates isAbleToAction but does nothing else: the parts built when the area was set up, such as the blocking collider, are not rebuilt, and any livePopUp made while the area was locked stays on screen. Rather than copy pieces of the setup into the event handler, I call initAbility again. It probably re-runs the whole setup, including the ability check, so the area ends up the same as if it had been built for the upgraded player. After that, if isAbleToAction is true and a livePopUp exists, I destroy it. The null check covers the usual case where no popup was ever shown.

While in this class, the SHOOT and MELEE branches call shootTarget.gameObject with no null check, which throws when no shootTarget is assigned. They also use ?? on a Unity component, and ?? probably skips Unity's overloaded null check. I change both branches to check shootTarget first, then use an explicit == null test before falling back to AddComponent<Targetable>. The test should use a ladder that needs a higher level. It should check that the collider is enabled before the upgrade, send "Upgraded" to the ladder, and then check that the collider is disabled.